When a LeasingCompany is built with the full-argument constructor, the setup done by its parameterless constructor is skipped. Objects created through either constructor should start in the same initialised state, so that code relying on that setup works regardless of how the entity was created.

LeasingCompany has a parameterized constructor that assigns Name, Address, Email and the rest straight from its arguments. It does not chain to the class's parameterless constructor, so whatever that constructor sets up is never run on this path. In an entity class that setup is probably initialising collection navigation properties or default values. An instance built from the argument list can therefore end up with null collections, while one materialised through the default constructor is fully initialised.

The smallest fix is to chain the full constructor to this(). The default initialisation then runs first, and the explicit assignments run after it, so they overwrite any default for the same property. I prefer this to copying the initialisation code into the second constructor, because duplicated setup drifts apart over time. I still need to check that the parameterless constructor does nothing the argument assignments would conflict with. A test should build a LeasingCompany through the full constructor and assert two things: the members set by the default constructor are initialised, and every passed argument, including Inspectorate_Id and Inspectorate, keeps its value.